The layer manager's calls for ensuring that a layer group and a layer exist now take extra arguments. The profile printing view, and the other SPCommon views that build default layers, still use the old argument lists, so they need updating. Each view should keep producing the same default group and layers, with the same names, colours and styles, that it produces today.

Right now `MakeDefaultLayers` clears `LayerManager.Groups` and ensures `MAIN_LAYER_GROUP` exists under the name "profile". It then builds the design, deviation and stemming-charge layers through `CreateOneLayer`, with the design track as `DefaultLayer`. `CreateOneLayer` calls `EnsureLayerExists` with a Dot point style and no brush, and afterwards sets Frozen false, Locked false and ShowLabels true. The layer manager's `EnsureGroupExists` now expects a trailing integer and `EnsureLayerExists` a trailing bool, so these calls have to supply them.

I'll pass 0 and false explicitly instead of leaning on optional defaults. That way every caller states its choice at the call site. I still need to check in the layer manager what these two parameters control, to confirm that 0 and false keep today's behaviour. The same edit goes into every other `MakeDefaultLayers`/`CreateOneLayer` pair in SPCommon, and I should search for any remaining callers. A test should check that the profile view still creates its one group and the layers with the same IDs, names, colours and line styles. It should also check that the design track is still the default layer and that the Frozen, Locked and ShowLabels flags are unchanged.